The meter axis marks alarm ranges and places ticks and its arc using coordinate-system ids and alarm-type numbers it keeps as private copies. The text frame and the symbol class do the same. If these copies ever disagree with the values the chart library publishes, radius and centre conversions go wrong and alarm bands vanish or land on the wrong side, with no error raised. I want these classes to use the library's own definitions. Code and tests should then refer to the same source, and a high or low alarm band should always cover the right stretch of the dial.

This class, probably the meter axis, converts between pixels and scale units through ids it defines for itself: DeviceCoords as 0 and PhysicalCoords as 1. It passes them to frame.ConvertRadius and frame.ConvertCoord. Those calls turn the arc radius into pixels and find the dial centre, both when placing a tick and when drawing the axis arc. It also has its own alarm-type values, LowValueAlarm as 1 and HighValueAlarm as 2. It compares these with alarm.AlarmType to decide where a band starts and ends. A low alarm runs from the low end of the scale up to Math.Min(hi, AlarmLimitValue). A high alarm runs from Math.Max(lo, AlarmLimitValue) up to the high end.

The trouble is that these numbers are duplicates of constants the library already publishes: ChartObj.DEV_POS and ChartObj.PHYS_POS for coordinate systems, and RTAlarm.LOW_VALUE_ALARM and RTAlarm.HIGH_VALUE_ALARM for alarm types. Callers build alarms with the RTAlarm constants. If the private values drifted from those, the equality checks would quietly fail and no band would be drawn. A wrong coordinate id would put ticks and the arc at the wrong radius. I still need to confirm that the library values match the private ones today. If they do, nothing visible should change. If they don't, this fixes a real bug.

I could keep the private constants and just add a comment tying them to the library. But that leaves two sources of truth, and the duplication is the problem. Referring to the library constants directly is simpler and keeps the class in step with whatever the library defines. The same pattern exists elsewhere. The symbol class has its own DeviceCoords for GetLocation. The text frame has DeviceCoords plus JustifyMin, JustifyCenter and JustifyMax. Those need the same treatment, and I should check whether the justify copies are still used at all before dropping them. MajorTick and MinorTick stay, since they are this class's own tick-list tags and not library ids.

On edge cases, the band computation clamps to the scale range with Math.Min and Math.Max. That matters when the limit lies outside the dial. Changing only the constants keeps that logic intact. Alarm types other than low and high are unaffected by this change. The axis still draws bands before the arc and ticks, so ticks stay on top.

A test should draw a real dial running from 180 to 0 degrees over 0 to 100. It should attach one alarm to the process variable, turn on ShowAlarms, and sample pixels just inside the arc radius, under the ticks. For a high alarm at 80, a point at 85 should show the alarm colour and a point at 75 should not. For a low alarm at 30, the check flips: 25 is coloured and 35 is not. The test's own conversions should also use ChartObj.DEV_POS and ChartObj.PHYS_POS, so the code and the test share one definition.